On the ranking screen, the icons in the top-100 list do not scroll with the list. The screen can pick up the wrong camera while the loading overlay is still visible. Icons should stay lined up with their entries, starting offset by the list's overflow and scrolling back with it. A test should prove this.

ScreenRank looks up its icon camera with GameObject.Find("Camera"). That matches by bare name anywhere in the hierarchy. During the scene change the loading overlay is still showing, and it has its own object called "Camera", so the lookup can probably return the overlay's camera. The list's scroll offset then moves the wrong camera, and the level's icon camera never shifts. Anchoring the lookup to the root with "/Camera" picks the level's camera and leaves the overlay alone. Tagging or renaming objects would also work, but it touches more of the scene setup.

The jump test should pin this down after the list appears, once the "Ranked" text shows in the SWF dump. It should find "/Camera" the same way, check that its starting y is not zero (shifted by the overflow), run one second, and check that |y| has dropped by at least 1. The existing icon count and texture checks stay as they are.